The form type values the final certificate and final statement editor checks have opaque names such as frmFinalCertificateEI, frmFinalCertificateIE2 and frmPostFinalCertificateIE. They don't say which contract or edition they belong to. The Design and Build final statements also don't tell the 2005 and 2011 editions apart. The project is moving to form types that name the contract family and edition. This editor needs to recognise those types and behave exactly as it does today for each one. That covers headings, certificate wording, editable fields and the previously certified amount. Otherwise forms render with the wrong layout or wording.

Today the editor branches on a handful of old FormType values. frmFinalStatementEI and frmFinalStatementIE make txtFldAmountPreviouslyCertified editable. They also pick the "Final Statement is submitted" wording, with the employer and contractor variants as separate branches. For these two types the previously certified amount comes straight from GetTotalCertifiedAmountInJob. frmFinalCertificateEI, IE, EI2 and IE2 get the clause 4.15.1 wording and the "Sum of amounts already stated…" difference text. When the form version is "2009", only EI and IE drop the bottom heading and switch to the generic wording. A separate block sets the "Final Certificate" heading and makes Label6 visible for EI, EI2 and both post-final certificate types.

The enum in modPublicValues is being reorganised so that each value names its contract family and edition. The same switch shows up in the practical completion, progress, reimbursement and MW16 interim editors, and in modPublicMethods. Once the old names go away, every comparison in this editor has to be restated in the new vocabulary. Otherwise it won't compile, or it will silently drop behaviour.

The mapping I'm working from: frmFinalCertificateEI, IE, EI2 and IE2 become FinalCertSBC05, FinalCertSBCSCOT05, FinalCertSBC11 and FinalCertSBCSCOT11. frmPostFinalCertificateIE and EI become FinalCertJCT80 and FinalCertJCT. The statements split by edition. frmFinalStatementEI now means either FinalStatementDB05 or FinalStatementDB11. frmFinalStatementIE means FinalStatementContractorDB05 or FinalStatementContractorDB11. Each statement check therefore widens to two values. I could introduce a helper such as an "is final statement" predicate to avoid repeating four comparisons in two places. But the surrounding code, and the sibling editors being changed alongside, compare the enum inline everywhere. For a rename I'd rather keep the structure identical so behaviour is easy to verify line by line.

A few details need care. The "2009" sub-check must keep targeting only the 2005-edition SBC and SBC/SCOT certificates, not the 2011 ones, or the heading and wording change for the wrong forms. The Label6 block uses Or rather than OrElse. Since these are plain enum comparisons there's no side effect to worry about, and I'll leave the operator alone rather than mix a style change into the rename. The employer and contractor statement branches stay separate because their header text differs further down. Both DB editions share one branch each, so DB05 and DB11 render identically, which I believe matches how the single old value behaved. The statement path also sets accompanyingDocument to True and fills txtAssociatedDoc from GetAccompanyingDocument. That path has to be reached for both editions.

Beyond this file, every consumer of the renamed members has to move in step. That includes the other editors, modPublicMethods, and probably the code that opens this editor and passes m_enuFormType. I still need to look over the rest of the project for leftover references to the old names and confirm that nothing serialises the enum by name or numeric value in a way that the reordering would break.

A test should pin down, for each of the ten final certificate and final statement types, the resulting heading, the certificate text, and whether txtFldAmountPreviouslyCertified is read-only. For FinalCertSBC05 and FinalCertSBCSCOT05 under version "2009" it should check the empty bottom heading and the generic wording, and for the 2011 certificates that this doesn't happen. For all four statement types, AmntPrevCertified should equal the job's certified total with no advance-payment adjustment.